This sales query form, like several sibling forms in the Sal and SVC09 modules, no longer lines up with the current SOLRIFEN and QUADEDOR shared libraries. Its grid setup uses grid-support and sum-row styles the current GeneralGrid library seems not to offer, and its usings pull in namespaces that are unused or make short names like QueryForm, GlobalClass and LabelText ambiguous. The form should build cleanly against the updated libraries. It should keep working as a query grid with a sum row that stays visible at the bottom.

The form's designer code sets dgvTop1.GridSupportStyle to eGridSupportStyle.Query and dgvTop1.SumRowStyle to eSumRowStyle.Bottom. The sibling forms I'm updating in the same pass set Query or ReadOnly with Bottom, and there I'm switching to NotSupportGroupData and AlwaysAtScreenBottom. So I'm treating Query and Bottom as values the current GeneralGrid enums probably no longer accept, and using the same replacements here. That keeps the grid read-as-query and keeps the sum row visible at the screen bottom. I'm keeping every other grid property as it is: dock, edit mode, row numbering, selection mode, size, and tab index.

The using block has two problems. SOLRIFEN.UI.UserControls.Cell and QUADEDOR.Proxy.SalServiceProxy appear to contribute nothing now, so I'm dropping them. The remaining imports mix SOLRIFEN.UI, QUADEDOR.Common and others, so QueryForm, GlobalClass and LabelText can likely resolve to more than one type. I'd rather pin each with a using alias, to SOLRIFEN.UI.TemplateForms.QueryForm, QUADEDOR.Global.GlobalClass and QUADEDOR.Global.LabelText, than fully qualify every use in the body. That matches how the sibling forms handle the same clash. Before deleting SalServiceProxy, I still need to check that nothing in the rest of this file uses a type from that namespace.

Other forms in this pass also change enum members, such as the DateTimeType value for default dates, BusinessOrganization.CompanyDealer, and ToolButton sets. This file may hit the same renames in parts I haven't reviewed yet, so the rest of it needs a look. For verification, the form should compile against the new libraries. A quick run should show query results in the grid with row numbers and full-row selection, and the sum row should stay pinned at the bottom while scrolling.